The test helpers that count drawn rain triangles only check that a triangle has area. A drop that has been faded to zero alpha but still has length is counted as drawn even though nothing shows. The helpers should count only quads that are actually visible. The scene dump should also report the player's physics-rig rigidbodies, so tests and debugging can see how the player moves.

Right now `Drawn` walks the mesh triangles and counts each one whose cross-product squared magnitude is above 1e-14. So a collapsed quad is skipped, but a quad that has been made clear through its vertex colours is still counted. The rain mesh probably hides drops by dropping their alpha instead of always collapsing them, so this count, and the `DropHeads` helper in the game test base, overstate what is on screen. I'll read `mesh.colors32` and also require that a triangle's three vertex alphas add up to more than zero. I'm summing the alphas rather than requiring all three to be non-zero, because a partly faded triangle with any alpha still draws. Meshes with no colours return an empty array, so when `c.Length == 0` I keep the old area-only rule. That way non-coloured meshes behave as before.

`DropHeads` needs the same rule per quad: it keeps the length check and adds `c[i * 4].a > 0`. That assumes the rain mesh always carries colours, which probably needs a look. Separately, the scene dump's rigidbody loop should also include `Player.RigManager.physicsRig`'s child rigidbodies, inactive ones too, after the crates. Tests should check that a drop with length but zero alpha is not counted by `Drawn` or `DropHeads`, and that a mesh without colours is counted the same as before.